The code that handles CommandPlatform uses three different values (Default, Undefined and None) to mean "no platform chosen." Callers disagree about which value is the sentinel, so a value set in one place can be missed when another place checks it. One value should mean "not specified," and every site should use it.

In this cluster-config code, the suggestion method returns CommandPlatform.Default for the Plugin, Slurm and Ssh cluster types. Later, the code treats Default as "no suggestion" and keeps the proxy's current SubmitHostPlatform. The management utilities check for CommandPlatform.Undefined before they overwrite SubmitHostPlatform. The console starts its platform variable at CommandPlatform.None and throws "Submit host platform required." if it is still None. These are three names for one idea. Any path that produces one of them and checks for another breaks quietly. For example, if Default reached the management utility, it would be written into SubmitHostPlatform, because that code only skips Undefined.

I am standardising on CommandPlatform.Unknown rather than picking one of the existing three. Default also reads like a real platform choice, so it is a poor name for "unset." I am changing both the value the suggestion returns and the value the fallback compares against, so the two stay matched. The stale comments still name "Default" and "Undefined" and probably need updating. Other places that reference the old members still need a look. A test should check that Plugin, Slurm and Ssh keep the proxy's existing SubmitHostPlatform, that other types (which get Linux from the switch's default branch) still return Linux, and that the console still rejects a missing platform.